Room allotment lets a patient hold a treatment bed and an ordinary room at the same time. When the ordinary room is vacated while the treatment bed is still occupied, the admission's default room (the stay that `ipRegister.roomDetails` points to) must fall back to the treatment stay that is still open. It must not keep pointing at the vacated bed or be left empty. No test covers this case today, so a regression could go unnoticed. I want an automated test that exercises the scenario through the screen and checks the resulting stays and the default room.

The existing `RoomAllotmentTests` drive the allotment form through helpers such as `choose`, `call`, `search` and `vacate`, and then check the database with `stays` and `scalar`. Together they cover admitting two patients to a ward room, moving one to a single room, refusing a bed that another desk has allotted, a missing photo, and refusing a stay edited past the next one. None of them covers a patient with two open stays at once, one on a treatment bed and one in a normal room, where only the normal room is vacated. That path decides which stay becomes the admission's default afterwards. It is easy to get wrong: the code could leave `roomDetails` on the closed stay, or pick the wrong remaining one. So I want it pinned down by a test, and I'm adding one to this test class.

To build the scenario, I seed as usual and then add a second room category named "ROOM " plus the seed token. I mark it with `treatment` 'N', give it rent 300, and add room '3' with bed '1' (vacant 'Y') in the seeded block. Through the form, I first allot room 1 bed 1, which is the seeded room and which the grid reports as the treatment stay. Then I admit the same patient to room 3 by choosing the new category and room, search for the patient, and vacate the grid row whose `Treatment` cell is "N". I look that row up by its cell value instead of by position, so the test does not depend on the grid's order.

The test checks three things. First, exactly three "OK.." message boxes appear, one for each add and one for the vacate, so no step was quietly refused. Second, `stays` returns "1-1:N:N,3-1:Y:C". That means the treatment bed is still held and room 3's bed is freed and its stay closed. Third, a join from `ipRegister.roomDetails` to `bedRegister.brId`, and from there to the bed and room, resolves to "1-1". This is the core claim: the default room is the treatment stay that stays open.

I also extend the class summary so it lists this case next to the others. If the test fails against the current form, the vacate logic in the room allotment screen needs a look, in particular how it picks the next `roomDetails` when other stays are still open. It probably has to prefer a stay with no end time over the one just closed.